The animated graphics in LostForest compute the current frame in locals called num5 and num6. Those names say nothing about what the values are, which makes the frame-selection math hard to read and check. I want every animation graphic to use names that show the frame counter and the chosen frame index, with behavior left exactly as it is.

This mote graphic divides TicksGame by TicksPerFrameChange to get num5. It takes num5 modulo subGraphics.Length to get num6, checks that value against the array bounds, logs once and falls back to frame 0 if it is out of range, and then indexes subGraphics. The logic is fine, but the opaque names hide which value is the running counter and which is the index. I'll rename them to frameCounter and frame here. Elsewhere I'll use frameCounter for the counter and frame for the index, but where a clear index name already exists, such as index or animationframe, I'll keep it.

This is purely a rename. The error message, the ErrorOnce key 7453436, the bounds guard and the arithmetic all stay the same. The temperature-control overlays also hard-code the divisor 8, and I want them to use TicksPerFrameChange. That is only a no-op if their constant is 8, so I need to check it before changing them. If there is a test, it should pin down the frame chosen at a few fixed ticks, for example tick 1000 with four frames giving frame 2, so that the selection is shown to be unchanged.